A 0609 watcher that is walking its waypoint route never reacts to the player: even when the player is making noise nearby, it keeps walking instead of going alert. It should turn to the player while on the move, just as it does when standing still.

In `Mob_Watcher_0609`, the AI switch handles the resting state, `a0Stay`. The first branch moves the watcher to `a1Alert` and starts `SendHelpTimer`. There is no `break` after it, so execution falls through to the `IsAlert()` / waypoint checks, which can issue a second `MobAITrans` in the same tick. The switch also has no `a0Move` case at all. Once the watcher leaves for its route, nothing in this switch checks `IsAlert()`, so it walks deaf to the player.

I'll add a `break` after the help-timer branch so that transition is final for the tick. I'll also add an `a0Move` case that goes to `a1Alert` on `IsAlert()`. Otherwise it returns to `a0Stay` when `IsDestined()` or when `timeTo_timeOut` has passed, so the route keeps cycling. Alert is checked first, so arriving on the same tick the player is heard still alerts. These helpers probably live in `Mob`, and I should check how `timeTo_timeOut` is set on entering `a0Move`.

The test should give the watcher a two-point route and wait for `a0Move`. It should then keep setting `wannaNoiseRange` on the player and assert that the watcher reaches `a1Alert`.